The Exchange calendar importer is hard to read and maintain. It is full of redundant casts, such as `ConcurrentDictionary` around timeline properties, `ItemType`, `TimelineEntity` and `DateTime`. Its variables and helpers have meaningless names like `value`, `value2`, `items2`, `GetActivitiesWithExchangeApi2` and `NewGroup2`, and there is a leftover index loop that copies arrays around. Anyone touching the Office 365 or Exchange import paths has to untangle this first.

The file should read like normal hand-written C#, with clear names that say which path is which. Behaviour must not change: the same activities, groups, names, colors and time clipping as today.

Right now `GetEvents` looks for "Password" and "Username" in `timeline.Properties`. It does this through a cast to `ConcurrentDictionary<string, object>`, and the results land in `value` and `value2`. When either is missing it falls back to the Office 365 path, provided `AccessToken` is set. That path fetches calendars with items one day past each side of the range, plus the mailbox time zone, and passes them to `GetActivitiesWithExchangeApi2`. Otherwise it calls `ExchangeCalendarService.GetCalendarItems` and `GetActivitiesWithExchangeApi`. The logic is fine. The trouble is that the file is cluttered with casts and generic names that hide which branch is which.

The main cost is the naming. `GetActivitiesWithExchangeApi2` is really the Office 365 Graph-style path, working on `CalendarWithItems` and `Office365TimeZone`. Beside `GetActivitiesWithExchangeApi` the "2" suffix misleads, so I'll rename it `GetActivitiesWithOffice365Api`. `NewGroup2` builds a group per calendar from its name and color, so `NewCalendarGroup` says what it does. `value`/`value2` become `password`/`username`, which also makes the `decryptPassword((string)password)` call read correctly. The `(string)` casts stay, because the dictionary values are objects.

The casts look unnecessary. `Properties` probably already exposes `TryGetValue`, `SourceId` is probably reachable directly on `Activity` and `Group`, and `CalendarItemType` probably inherits `IsAllDayEvent`, `Subject`, `ItemId` and `Categories` from `ItemType`. The `(DateTime)` casts on `Start`/`End` probably just restate their type. I still need to confirm each of these compiles without the cast, especially `Start`/`End`. If either were nullable, dropping the cast would change the code, so I'll check the generated types before relying on it. The same goes for `string.Join`. With the `List<string>` cast gone, overload resolution has to land on the `IEnumerable<string>` overload for `Categories`, not the `params object[]` one. Otherwise the category text would become a type name. For the `CalendarItemType` array, `string.Join(", ", string[])` is fine.

For the Office 365 loop I could keep the index loop and just tidy it. But it copies `items` into `calendarItems` and then into `array`, and indexes one while bounding by the other. A plain `foreach` over `items`, and then over `calendarWithItem.Items`, is equivalent and removes that confusion. I won't touch the filtering conditions, the all-day handling through `dayStartShift.GetShiftedTime(from)`, the clipping of start and end to `from`/`to`, the "Office 365" and "Office 365 Calendar" group names, or the fallback color of 128, 114, 219. Keeping these exactly as they are is the point of the exercise. Related cleanup is happening in the plugin registration, where `(SourceTypeWizardIndex)1` becomes `SourceTypeWizardIndex.Online`, and in the wizard view model. None of that needs anything from this file, but I should search for other callers of the old method names. Both are private, so nothing outside should break.

The edge cases worth keeping in mind are inherited, not introduced. If only one of Username or Password exists, the code takes the Office 365 branch. The empty-category check still guards the braces suffix. A calendar with a null `Color` falls back to the default color in `NewCalendarGroup`. When `SelectedCalendars` is null or empty, each calendar's items go into a group named "Office 365 Calendar".

A test should pin down that the output is identical. It should feed a fake service two calendars with all-day, in-range and out-of-range items, plus location and categories. It should then assert on `DisplayName` (including the " [location]" and " {a, b}" suffixes), `SourceId`, group assignment for both values of `filterOutCalendarId`, and clipped start and end times. A similar check on the Exchange path with `CalendarItemType` items would cover the cast removal around `Start`/`End`.